Three things go wrong in the Android app today. If opening a file fails, the error escapes an async void handler and closes the whole app. When neither storage permission is granted, the app asks for read and then for write in two separate requests, and the second prompt never appears. "Open in Google Maps" always shows one fixed spot and ignores the stops the driver chose. What is wanted: a failed file open should not crash the app, one prompt should ask for all missing storage access, and Maps should open driving directions through the chosen stops in order.

The file-opening method is async void, and its catch block only rethrows. An exception there has no awaiting caller to catch it, so it ends the process. I want to log the message under a debug tag and return. Catching the exception at the caller is not possible because nothing awaits an async void method, so the handling has to sit inside the method.

AskAndroidFilePermissions runs two independent checks and can call RequestPermissions twice in a row with request code 0. When the second call arrives while the first dialog is still open, Android drops it, so write access is never asked for on a fresh install. I will make the checks an if/else. If read is missing, I ask for read and write in one request. If only write is missing, I ask for write alone. The result handler still reads only permissions[0], and that is always read or write here, so it keeps working. I'll update its comment, because it still says one permission is asked per call. On the Files page the TryOpenFileAfterPermissions subscription moves into OnAppearing and OnDisappearing, so the message reaches only the page on top.

The Maps handler unpacks locationSet and then ignores it, parsing a fixed geo: URI. I will build a directions URL the same way the route details page builds its link. The last location is the destination. The earlier ones become waypoints joined by %7C, with travelmode=driving. The intent stays limited to the Google Maps package, so the existing failure path still applies when Maps is missing. With a single location the waypoints parameter is empty, which probably does no harm. An empty list would make points[points.Count - 1] throw. The caller builds the list from a chosen directions option, so it is probably never empty, but I should confirm that. The coordinates are joined as plain string concatenation, while the details page now formats them with FormattableString.Invariant. That difference needs a look on devices that use a comma as the decimal separator.

Tests should check these cases:
- A file-open failure leaves the app running and logs the error.
- A fresh install gets one prompt that covers both permissions.
- With read already granted, only write is requested.
- For one, two and three locations, the map URL has the right destination and waypoints, in order.